The test suite does not cover several core paths that users depend on every day. These are: how deviations are derived from an ISO fit or from a common tolerance class, how a calculation formula is evaluated or rejected, whether the export, table and testplan-type settings survive a save and reload, how step numbers are validated when a number is already used, and whether a project written to a stream reads back intact. Regressions in any of these would corrupt inspection plans without being noticed. Tests are wanted that lock this behaviour down.

The test class already has helpers, CommonSetup, NewProject and the workbook builder, and covers some behaviour, but several core mechanisms have no direct assertions. Deviation.GetDeviationValueNative resolves lower and upper deviations either from an ISO code on the nominal value or from a tolerance class passed in. CalculationSolver builds expressions from test values. Three settings handlers persist to a folder: export, tables and testplan types. The project offers ValidateNumber and GetNextTestStepNumber, and ProjectFactory saves and loads whole projects. Each of these is a point where silent regressions would damage user data, so I want one focused test per area rather than anything broader.

For the ISO path I set a 25 mm dimension with deviation type ISO and the code "H7", pass no tolerance class, and expect 0.0 lower and 0.021 upper. Those are the standard H7 limits for that size range, and comparing to six places avoids floating noise. For the common tolerance class I build a table-based SetDefinition in mm with two rows, 6–30 at ±0.2 and 30–120 at ±0.3, wrap it in a ClassDefinition, and use a nominal of 40 so the second row must be chosen. I also assert that the same call with a null class returns null. An untoleranced dimension with nothing to fall back on should stay empty and not invent zero. I deliberately avoid a nominal of exactly 30, because the row boundary semantics are something I would need to confirm in the lookup code before pinning them.

For calculations I take the nominal TestValue inside CommonSetup, use its ExportValue.CalculationShortName so the test does not hardcode naming rules, and check that "name * 2 + 1" evaluates to 51. The expression is then truncated to "name * (2 +", and I assert HasErrors. This covers the happy path and the error reporting without depending on a particular message text.

The settings test is a round trip through each handler. For export I add a column, map a dimension value to it, save, and construct a fresh ExportSettingsHandler on the same folder. Then I compare the column name and that the mapping still references the column by Id, because the mapping probably resolves by identity on load. The table settings handler gets one table with one column, and I check ID, display name, title and the column fields. The testplan types handler needs a fallback type with a symbol. I add a type keyed by GetNextTestplanTypeKey, save, reload, and compare the key, name, layer and symbol id sequences, plus the symbol radius. That shows symbols are stored separately and relinked.

For numbering I move the first step of NewProject to page 2 and check how ValidateNumber behaves. A used number fails and a free one passes. The two-argument form checks a number within a page context, and GetNextTestStepNumber(-1) should yield 4. These expectations depend on what NewProject builds, so I will confirm its step numbers and pages before finalising them.

The factory test needs a parameter definition and a testplan types handler, because ProjectFactory takes both. I add a relation from the text step to the dimension and null out the upper deviation to check that null survives serialization as null rather than 0. I save to a MemoryStream and load from a copy of its bytes. Then I assert the nominal, the lower deviation of -0.1, the null upper, the mm unit, the chamfer distance, and that the relation resolves to the same loaded dimension instance. I also check the parameter value "D-4711", which NewProject presumably sets, and I still need to verify that. The test file will need the System.IO and System.Linq usings if they are not already present.